The report layout tests cover too little of what users rely on. The perimeter report test checks only the header and the overall area lines, not the per-division and whole-perimeter length totals. The fireline report, including its Copy and Save buttons, has no test at all. A regression in how line lengths are summed by type, in the clipboard text, or in the proposed file name for a saved report would go unnoticed. The saved-report location check in the report form also assumes a literal backslash separator. I want these behaviours pinned down so they stay reliable.

Today the perimeter report test clicks cmdPerimeterReport and asserts on the title line and the two "Total Area" lines. The "-- Totals" blocks that give the feet for each division and for the complete perimeter are never checked. Those sums are what people read, so I want exact strings for them: Division:B totalling 6,564.3 feet and the complete perimeter totalling 13,128.6 feet. Each is matched with the vbCrLf between the heading and the "Feet:" line, so the layout is fixed as well as the number.

The fireline report needs its own test against the same Ridge (U142) incident. The frmReport handler reads txtReport, presses cmdCopy and captures the clipboard, then presses cmdSave and cmdOK. A second handler answers the "Save As" dialog. It finds the ComboBox whose text ends in ".txt" and records that proposed name. It then points the name at the incident's own folder and clicks Save. The assertions pin down the zone/branch/division/sector heading, the Completed Dozer Line and Completed Hand Line blocks with feet and meters, the clipboard text matching the report, and the proposed name matching eight digits, underscore, four digits, underscore, then Ridge_U142_FirelineReport.txt. The saved file must also read back identical to the report. Clipboard access probably needs the test to run on an STA thread, so I should confirm the fixture already does that.

The save path goes through frmReport's location check. It takes the last backslash in the file name and throws "Invalid report location specified" when that index is below 5. The path I build with IO.Path.Combine uses the platform separator. So I'll have the check look for IO.Path.DirectorySeparatorChar instead of a hard-coded "\". On Windows that is the same backslash, so the threshold and the accepted and rejected examples in the comment stay as they are. I'm keeping the check and only making the separator follow the platform, rather than loosening or removing it. The incident folder should be deep enough to clear the index-5 bound.

While I'm tuning the expected strings, I'll write each report's text to a file in the temp directory, both in the shared Report helper and in the fireline test. That lets me inspect the exact layout when an assertion fails. These lines are marked DEBUG and are meant as a temporary aid, not part of what the tests assert.